The battle scene we assemble in code has no item bar, and its in-battle shop and capture slot machine are bare, inactive placeholders with no labels, buttons or reels. The hero call is missing altogether. Combat expects all of these, so players cannot use or buy items mid-battle, a capture scroll has no working minigame, and no guest hero can be summoned. The built scene should include a working six-item bar showing stock, a shop panel that slides in and out with a purchasable item card, a three-reel slot machine, and a hero call with its skill button.

Right now the combat UI builder creates the battle shop as an empty, inactive object named BattleShop under the UI root, and the slot machine as an inactive SlotMachineMinigame with nothing inside it. Neither has the labels, tweens, buttons or child controllers their scripts reference, so anything in Combat, InGameShopController or SlotMachineMinigame that touches those fields would hit nulls. There is no ItemLoaderController and no HeroCallController at all. The item data sheet treats the six items as skills that Combat verifies, so the bar has to exist for any of that data to reach the player.

I'll split the work into four builders called from the combat setup. The item bar goes under the lower area, beside the skills: an ItemLoaderController with six ItemBtn children, each with a collider, an icon sprite and a quantity label. I build it first so the shop controller's ilc can point straight at it, because buying has to update the stock shown in the bar. Keeping the shop from looking the loader up on its own keeps the dependency visible in one place.

For the shop I want the existing split between InGamePurchController and InGameShopController: the purch controller owns the sliding panel and the gold label, while the shop controller is an inactive child holding the roster parent, the item card and the shared gold label. combat.battleShop keeps pointing at the inactive BattleShop object, as it does today, so Combat's toggle logic is unchanged. The upper Shop button has to do two things, toggle the list in Combat and tween the panel in, and Close does the reverse. I'll use the existing Also helper to attach a second target rather than adding a combined method to either script. The card gets Popup tweens plus Buy and Cancel wired to ContinueItemPurchase and CancelItemPurchase. Separately, the shop's purchase path is changing how gold is taken, so I need to check that buying through this card still deducts the price exactly once.

The slot machine is the fiddly part. Each reel's roll clip lasts 0.9 seconds, which is nine symbols at a tenth of a second each. GetTimeReference returns the symbol before the last mark passed, so the range list needs a leading "start" mark at 0 followed by slot1 to slot9 at multiples of 0.1. Otherwise the first symbol would never be reported. Each reel carries twelve sprites, the nine plus the first three repeated, so the visible window looks continuous when the animation loops. Each reel also holds a back-reference to the machine, and the Roll button's UIButtonEvent is stored on the machine so it can change what the button does between spinning and stopping.

The hero call sits under the upper area with a Call button sending CallHero. Its heroPoint comes from the CombatSetup on the Field object under the UI. That lookup depends on Field already existing when this code runs, so I'll confirm the build order. Its skill button mirrors the regular skill buttons: a collider, a checkbox, a "skillbox" image, a SkillButtons component and a lock sprite.

A test should build the scene and check several things. There should be six item buttons with icons and quantity labels. The shop's ilc should be that same loader, and combat.battleShop should start inactive. The Shop and Close buttons should each carry both targets. The slot machine should have three reels of twelve symbols, ten time marks starting with "start" at 0, and clips named slotrollanim of 0.9 seconds. The hero call should have a non-null heroPoint and skillButtons.